The escape-key handling and the back-navigation code in our UI screen manager are hard to follow because of their naming. In the escape handler, a local variable holding the current UIScreen has the same name as the class's `currentScreen` member, which has a different type. In `GoBack`, the screen being left is called `comingScreen`, which suggests the opposite. The names should match what the values are, with navigation behaviour left exactly as it is.

In the Escape branch of the update loop, I store `GetCurrentScreen()` in a local named `currentScreen`. That local is a `UIScreen`, but `GoBack` uses `currentScreen` as a `UIEnums.UIScreenID`, so the class member has that name too. Inside the escape handler the local hides the member. A reader can easily mix the two up, and someone editing later could reach for the member and get the local by accident. I am renaming the local to `screen`, which is short and cannot collide. In `GoBack`, `comingScreen` captures `currentScreen` before any navigation happens. It is the screen we are leaving: it is looked up with `IndexOf` to find the entry before it, and it is removed from `_previousScreens` after `GoToScreen`. `leavingScreen` says that directly. I am not inlining the member instead, because `GoToScreen` probably updates `currentScreen`, and the value has to be captured before that call.

This is only a rename of method-local variables, so the logic stays the same. `onEscape` still runs before the `canGoBack` check. With one history entry or none, `GoBack` still goes to MainMenu and then removes the left screen. With more entries, an index above zero still selects the previous entry, and removal still happens after `GoToScreen`. Because both names are local, nothing outside these methods should need changing, though I will check for any leftover references. Existing navigation tests should pass unchanged. Escape with `onEscape` and `canGoBack`, back from a middle history entry, and back with a single entry are the cases worth confirming.